In generated HTML reports, the item-details field for a trace link that points to an external or other target prints its URL raw. Characters such as ampersands or angle brackets then break the report markup. That URL should be escaped, just as the other link kinds already are.

When the report writer looks up a keyword, it escapes the returned value unless the keyword is ITEM_DETAILS. For ITEM_DETAILS it writes the value as returned, because the standard-link lookup may wrap it in an <a> tag that has to stay markup. The comment says the standard-link and resolved-trace lookups escape ITEM_DETAILS themselves. The branch that handles `otherLink`, probably the unresolved trace case, does not: it returns `otherLink.getURL()` directly, so that text reaches the HTML unescaped.

Escaping every ITEM_DETAILS value in the caller is not an option, because it would mangle the <a> markup from the standard-link path. So I'll keep the current rule that each lookup escapes its own value, and have this branch return `_reportsmodel.getEscapedString(otherLink.getURL())`. I'll also widen the caller's comment from "resolved-trace" to all trace lookups so it stays accurate.

A test should use an other-link URL containing & and < and check that the HTML output shows escaped entities. It should also check that standard-link and resolved-trace output are unchanged and not escaped twice.